In PickLevel8Completion, the once-only guard on the level-completion trigger is held in a field named `i`, which says nothing about its purpose. Give it a name that states its job, so readers don't mistake it for a loop counter or for the camera's `lerp_cam.i`. Behaviour should not change.

Right now `OnTriggerEnter` checks for the "Level8Completion" tag and runs its sequence only when `i == 0`. The sequence makes the tractor's rigidbody kinematic, starts the camera lerp with `lerp_cam.i = 5`, schedules `CowBoyActive` after 1 second, sets `i = 1`, then schedules `LevelComplete` after 12 seconds. Because the bare `i` sits right beside `lerp_cam.i`, which is an unrelated camera field, the code is easy to misread. A comment has to explain what `i` means. I'll rename it to `arrivals` and reword the comment to say that only the first arrival runs the sequence.

I'm keeping it an int rather than switching to a bool. That way the change stays a pure rename, and it matches the sibling scripts that get the same treatment, such as PickLevel9 and Rotation's `turned`/`poured`. The field is private, so nothing outside the class should reference it. Still, I'll search the project for any reflection or serialized-name use. A test should confirm that re-entering the trigger still doesn't invoke `LevelComplete` a second time.